The generated binding for the logger adapter's log call, which takes a Java throwable, does not build cleanly: a throwable argument cannot be passed to Java the way the code does it now. The binding needs to compile and pass the throwable's Java reference, or null, to the underlying Java method.

The invoker's log method builds a JValue array for the Java call. For the fifth argument it casts `throwable` to `global::Java.Lang.Object` before reading `.Handle`. In the Android binding model, `Java.Lang.Throwable` probably derives from `System.Exception`, not from `Java.Lang.Object`. If so, that cast is invalid and the file does not compile. `Throwable` already exposes `Handle` through its Java peer interface, so I can read `throwable.Handle` directly. I keep the null check, so a null throwable still goes to Java as `IntPtr.Zero`. I am also adding `using Java.Interop` at the top of the file.

The same cast pattern on a throwable probably exists in the REST interceptor's `errorLog` invoker and in the second logger file that uses `JniArgumentValue`. Those need the same fix. Casts on `Context` or `Java.Lang.Object` parameters elsewhere are fine and stay as they are. A test should pin down three things: the binding compiles, logging with a real throwable passes its reference, and logging with null works without error.